On the Create page, uploading a photo whose file name matches one already uploaded throws an exception, because the name is already a key in the photo dictionary. The upload should succeed instead, with the newer photo's URL replacing the earlier one.

Both upload paths in Create work the same way: the loop over multiple selected photos and the single-photo path that takes result.First(). Each uploads the image through UploadImageAsync and then calls _phoneDictionary.Add(photo.Key, url). The comment says it plainly: Add throws when the file name is already a key. Choosing "photo.jpg" twice in one session therefore fails after the upload has already happened. The user sees an error, and the new URL is never recorded.

The fix is to assign through the indexer, so a repeated key overwrites the stored URL. I could check with ContainsKey and skip, or use TryAdd. Either would keep the stale URL even though the new file was uploaded, and last-upload-wins matches what the user just did. Both call sites need the change, and the comment should be reworded.

Two cases are worth noting. Distinct files that share a name now collapse into one entry. The earlier upload probably stays in storage, but that needs a look. A test should upload the same file name twice, in both paths, and check that no exception is thrown and that the dictionary holds the second URL.